The report code in ComplianceReporter builds paths by gluing on Windows backslashes. When the library runs outside its usual Windows host, for example under a small command-line runner or the test suite on another platform, it fails. Copying the report distribution files breaks, scope images land in oddly named files, and the XML report's stylesheet reference doesn't resolve in a browser. Report generation should work the same whichever OS the library runs on. Separately, enabling result notification raises the "result added" event instead of "result changed", so listeners of the changed event never hear about it.

Right now CopyDistribFiles finds the reportdistrib folder by appending "\\reportdistrib" to GetTestConfigDir(). It builds every destination as dir + @"\" + fi.Name, and the copy source the same way from fi.DirectoryName. The image reporting path starts from ReportDir + "\\", and FilesDir gets "\\" appended before the image name is attached. On a system where the separator is '/', each of these produces one file name containing a backslash rather than a nested path. The distrib directory lookup fails, and images go to the wrong place. The emitted stylesheet processing instruction uses href="report_files\\report.xsl", but an href is a URL, and browsers expect forward slashes there regardless of OS.

For the file-system joins, Path.Combine is the natural fix where two pieces are joined. It handles a trailing separator on the left side and keeps the code readable. Where the code deliberately keeps a separator-terminated prefix string (DataDir, and FilesDir when it's non-empty), I'll append Path.DirectorySeparatorChar. That leaves the surrounding concatenation logic as it is. For the XSL href I'll use a literal '/' and not the platform separator, since it's a URI and not a file path. The same pattern appears in a step file building the decorated image name from ReportFilesDir, and that needs the same Path.Combine treatment. Other string-built paths elsewhere in the project probably need a look too.

The event bug is a plain typo. The block checks mResultChanged != null but then invokes mResultAdded. That is wrong on two counts: the changed listeners never fire, and if nobody has subscribed to added, it would throw a null reference. Invoking mResultChanged fixes both.

A test should run a full report cycle on a fresh device folder and assert that the expected files exist at properly nested paths, for example a report.html under ScratchPad. That shows the distrib copy and image writing produce real directories. It's also worth checking that the saved XML's stylesheet href uses a forward slash, and that toggling the enable path raises the changed event.